Option parsing of OCR'd questions fails when the text recognizer renders the separator after an option letter as an ideographic full stop ("A。上海") instead of a period or full-width period. Such options are neither split from the question nor extracted, so answer lookup breaks. Options written with "。" should be handled like "A." or "A．".

The option-detection patterns currently accept a letter A–D followed by an ASCII period, a full-width period "．", or a closing parenthesis. The same set appears in the patterns that find where options begin in the question text and, minus the parentheses, in regex1 inside the option extraction. Chinese OCR often outputs "。" after the letter, and neither pattern accepts it. So the question is not separated from its options, and regex1 finds nothing in that form. The simplest fix is to add "。" to both character classes, and to the lookahead in regex1 as well, so each option stops at the next "X。" marker.

I'm not adding a normalization step before matching, which would also change "。" where it correctly ends a sentence. One edge case: a sentence ending in a letter A–D followed by "。" could now look like an option start. That is probably rare enough to accept. A test should pin down that the ASCII-period question still gives exactly 上海/北京/广州/深圳 and that ExtractPureQuestionContent returns the question text with its "？". A "。" variant is worth covering too.